The Fidelidade domain service, like several of its sibling Carga services, does not build cleanly. It needs to compile and run in-process so its queries and saves can be exercised by tests alongside the other module services.

The key-mapping step after a save picks TempValue with a conditional. On insert it takes beforeKeys[entry.Entity], and otherwise it takes the string value. The other key-map dictionaries in the sibling services get the same string cast, so beforeKeys probably yields object. If so, the conditional's type becomes object and the assignment to the string TempValue does not compile. The file also imports a Fidelidade.Metadata namespace that probably no longer resolves. It probably needs System.ServiceModel.DomainServices for some type it uses; I still have to confirm which one.

I'll cast the insert branch to string so both branches agree. That matches the fix in the Grade, Cliente, MotivoDesconto and CondicaoPagamento services. I could retype the dictionary instead, but its fill site would then need checking. A null entry still casts fine. A non-string value would throw at runtime instead of being stringified, so I should confirm the stored keys are strings. A test should show that GetLjvFidelidadePrograma returns the seeded "Clube Ouro" row. Ideally another should show that an insert records its temp-to-real key mapping.